The main window's code still calls the old logging, message-box and subscription-status helpers. The rest of the UI has already moved to the current shared helpers, so this file no longer matches them and probably does not build. It should use the same logging, message display and subscription-status calls as the other forms. Every behaviour must stay exactly as it is: the same error messages with the same arguments, the same configuration-error dialog, and the same header text for each licence mode and status. That way the project compiles again and errors from the main window are reported the same way as everywhere else.

Today the main form (its log calls identify it as "frmMain") relies on three helpers. Every catch block passes a part tag, the class name, the method name, a detail string and the exception to Log.LogError. The configuration-load guard at startup shows its dialog through ShowMessageBox. UpdateHeaderDetailsText reads the current status from SubscriptionManager.GetStatus() and compares it against SubscriptionManager.SubscriptionStatuses values to choose the header text for each licence mode.

The other forms have already moved. frmAlertsRTP now reports through LogManager.logError where it used to call ErrorReporter.Report. The launcher code now calls frmMain.LoadFeature and checks IsDisposed. Against those, this file is left behind on the old helper names. The need is alignment, not new behaviour: every call keeps its existing arguments and only the target changes.

For logging, I rename each Log.LogError call to LogManager.logError and keep the five arguments as they are. That covers LoadFeature (both the inner panel add and the outer catch), RelaseTopNavAll, UpdateHeaderDetails, UpdateHeaderDetailsText, EnableScanningIcon, DisableScanningIcon, the scanning-tick wrapper, StartScanAnimation, StopScanAnimation, UpdateScanAnimation and UpdateScanAnimationVisiblity. I also leave the existing method labels alone, including the misspelt "RelaseTopNavAll" and the "DisableUIAfterScan" label on the scanning-tick catch. Fixing them is a separate decision and would change what ends up in the logs. The configuration-error call becomes ShowMessage with the same text, caption, buttons, default button, icon and trailing false. I still need to confirm that ShowMessage takes that parameter order, because a swapped enum would compile badly or show the wrong icon.

For subscription status, I switch to getSubscriptionStatus and write the type out in full as rsUtils.SubscriptionManager. The bare name is probably ambiguous now: the home control imports Reason.rsUI.Managers next to Reason.rsUtils, and a second SubscriptionManager there would clash. Removing a using directive would be the other way out, but other code in this file probably still needs those namespaces. Qualifying only this type is narrower. It resolves because the file sits in Reason.rsUI, so rsUtils binds to Reason.rsUtils through the enclosing Reason namespace. That only holds if nothing named rsUtils exists inside Reason.rsUI, which still needs a look. I qualify every comparison against the enum, not just the declaration, so none of them picks up the other type.

The header logic itself must not move. In the FeaturesTrial and Trial branches, Expired shows the upgrade prompt with "Expired" and Trial shows the start-subscription prompt with "Trial version". Active gives "Feature-Trial" and Protected gives "Lifetime". Removal maps Lifetime, Trial and Active together to "Removal". Full keeps its own four texts. I change only the qualifier on each branch and leave every condition and string as it is. Other files, such as the home control and the alert form, are moving in the same pass; I still need to check that no remaining caller uses the old names and that LogManager.logError accepts exactly these five arguments.

The first test is a clean build. After that, a test should pin down the header text for each licence-mode and status pair, so the requalification provably changes nothing. It should also check that a forced exception in one of the scan-animation wrappers is logged with the same method label as before. Last, it should check that a configuration load error still shows the dialog with the same text and returns early.